The serializer code that builds FlatBuffer objects for the UI controls is cluttered with casts that do nothing. Button, Checkbox, ComboBox, Edit, Link, Listbox, MenuItem, RadioButton, Slider, Spinner, Tab, Tree, TreeItem, ListItem and Text all convert their nested properties or set to the type they already have before passing them on. A comment even claims the cast is needed to pick the right overload. One loop also copies shortcut keys through a pointless temporary. This noise makes the repetitive code harder to read and review. The behaviour and the output bytes must stay exactly the same.

Each control's CreateFlatBuffer method follows the same pattern. It creates the label string, then builds the nested table with a ternary. If o.ControlProperties, o.Set or o.Properties is null, the result is a default Offset. Otherwise CreateFlatBuffer(ref fbb, ...) is called with the value wrapped in an explicit cast to CommonControlProperties, SetProperties or TextProperties. Only after that does the Start call for the table run. On the Button method, a comment says the cast "only selects the CommonControlProperties overload". The Checkbox, Edit, Tab and other methods simply repeat the same cast with no explanation.

Before I strip the casts, I need to confirm the declared types of those members on the object classes. If ControlProperties is already declared as CommonControlProperties, Set as SetProperties, and Properties as TextProperties, each cast is an identity conversion. Overload resolution then lands on the same CreateFlatBuffer either way, and the comment is misleading. If any of them were declared as a base type or as object, removing the cast would change which overload is chosen or fail to compile. So I check each member's type, not just the first one. I also make sure no other CreateFlatBuffer overload taking (ref FlatBufferBuilder, X) would become a better match once the argument has its static type. A compile is the quick check here, but a silent switch to a more specific overload would not show up as an error, so reading the overload set matters more.

I prefer dropping the casts over keeping them with a better comment. Keeping them invites the next reader to hunt for a reason that does not exist. They also hide a real type mismatch if a member's type ever changes, because an explicit cast would still compile against a related type, while a plain argument would not.

On the Button method I cut the comment down to the part that stays true: a null value never reaches CreateFlatBuffer because of the test on the left. The overload claim goes. The other comments about nesting order in ListItem, RadioButton, TreeItem and Text stay as they are, since they describe the build order, which does not change.

The shortcut-keys loop runs i from 0 while i is less than o.ShortcutKeysLength, and adds o.ShortcutKeys(i) to retVal.shortcutKeys through a local named tmp. Passing the call straight to Add calls it exactly once per index in the same order, so the count and order of keys are unchanged.

Null handling is the main edge case, and it is untouched. The ternary still tests for null before the call, and an identity cast would not have changed a null anyway. Absent nested tables still read back as null, and the Add calls after each Start still depend on the same null checks.

A test should round-trip each affected control twice: once with ControlProperties and, where present, Set set to non-null values, and once with them null. It should assert that the nested fields come back equal in the first case and null in the second. For Text, the same applies to Properties. Comparing the builder's bytes before and after the cleanup for a fixed input would pin down that the output is identical. A shortcut-keys case with several keys should confirm the order is kept.